The access-area route filtering has some noise that makes it harder to read than it should be. One explicit-route subquery casts `routeFilter.RouteID` to `int?` before joining on `RoutingTables.RouteID`, while the identical subquery in the non-Operator branch does not. That branch also stores its result in a temporary `aa` only to return it on the next line. I want both cleaned up so the two subqueries read the same. The filtering results must not change.

In the Operator branch, the filter ORs in a predicate on `starter`. That predicate joins the type-0 explicit route definitions assigned to the operator's profile against `RoutingTables`, writing the key as `(int?)routeFilter.RouteID`. The non-Operator explicit branch builds the same subquery with the plain `routeFilter.RouteID`, which means the join already works without the cast. So the cast is inconsistent rather than needed. Still, I should confirm how `RouteID` is typed on both entities. If the two types really differed, removing the cast would stop the query from compiling rather than change what it returns, so a successful build is the real check there. The non-Operator branch also assigns `self.Where(...)` to a local `IQueryable<AccessArea> aa` and then returns it. Returning the expression directly changes nothing about what the query does.

I am keeping the query text otherwise unchanged and not merging the two branches into a shared helper. That would be a bigger refactor, and this cleanup should stay mechanical. The same pattern of returning directly instead of through a temporary is being applied in related stores. A test should pin down that, with explicit operator filtering both on and off the Operator option, the same access areas come back. It should cover both direct `UniqueKey` matches and `ControllerRecord.UniqueKey` matches.